When the server policy's NotificationFrom value is empty, notification emails go out with an empty sender, because the policy value overwrites the default sender even when it is blank. An empty policy sender should fall back to the default RestoreSure_Server@<computer name> address, so that mail still has a valid From.

The mailer first builds a default sender from the registry, and then LoadConfig runs. LoadConfig assigns m_szFromAddress straight from policy.GetStringValue("NotificationFrom"), so an empty policy entry wipes out the default. The comment above the call even says it overwrites "even when that value is empty." I want LoadConfig to keep the policy value only when it is non-empty, and otherwise to use "RestoreSure_Server@" + m_szComputerName. I could instead skip the assignment when the value is empty. But setting the default explicitly inside LoadConfig keeps the result correct even if the earlier registry path failed, so I prefer that. The comment gets updated to match.

In the notification test I set NotificationFrom to "" and send the server-start mail. I assert that it succeeds and that the sixth captured mail carries "From: RestoreSure_Server@" plus the host. The later bad-recipient case then has to expect 6 mails in the sink instead of 5. Making RepoFile internal lets the fixture reuse it.